The adjustment and penalty cells on the printed form use slightly different number format strings for the home and visiting sides. In another model the visiting amount uses yet another pattern. The printed text probably already matches, but the inconsistency makes these cells look as if they are meant to differ. Please make all these amount cells use one format pattern so they are clearly meant to print alike.

At the moment, homeAdjText formats HomeAdjustBAM with "####0.##". visitAdjText and the two penalty texts use "###0.##", and the penalty texts add a leading minus. A comment explains that the visiting pattern has one fewer "#" but prints the same, because optional "#" digits in .NET do not cap the integer part. That is probably true. Still, the comment only exists to excuse the mismatch, and the next reader will have to check the claim again. Rather than keep the comment, I will give all four the same "####0.##" and delete it. The VisitingBAMIMP property in the other model uses "#####0.##", so I will change that to "####0.##" as well. That way every BAM amount on the form shares one pattern.

The zero checks stay as they are: a value of 0 still prints as blank, and penalties keep the prefixed "-". To cover the equivalence the old comment asserted, a test should check values with five or more integer digits and values with more than two decimals. It should also check a whole number, which should print without a decimal point, and a value below one, which should get a leading zero.